The mail-sending helper in Obnomex.Components.Net reads its SMTP settings from a configuration class under Obnomex.Components. Those settings are the sender address, whether to authenticate, the account, the password and the server. The settings no longer live at that path, so the helper fails to compile against the rest of the project. Outgoing HTML mail should again use the site's configured SMTP settings.

The send routine builds a System.Web.Mail.MailMessage. It takes From from Config.popEmail, takes the CDO fields for smtpauthenticate, sendusername and sendpassword from popValidate, popAccount and popPassword, and sets the process-wide SmtpMail.SmtpServer from popServer. Every one of these references goes through Obnomex.Components.Config. The configuration class is now addressed as Obnomex.Config, so these fully qualified references no longer resolve. I will repoint each of them to Obnomex.Config. The member names stay the same, and so do their meanings. popValidate still maps to 1 or 0 for the authenticate field. I am keeping the fully qualified form instead of adding a using directive. Other code may still use a Components-level name, so full qualification avoids any ambiguity about which Config is meant. For the same reason I am not touching the stray double semicolon or the shared static SmtpServer. Both are outside this rename.

Other callers across the project that still write Obnomex.Components.Config need the same treatment. A search should find them, and I still need to check whether any remain. A test should confirm that the project builds. It should also show that a sent message carries Obnomex.Config.popEmail as its From address, that the authenticate field follows popValidate, and that the message goes to popServer.